The VB function dialog accepts OK with an empty function name or a name the script cannot call, and saves a function that breaks later. OK should refuse such names with a clear message and keep the dialog open until the name is fixed.

The binding object for the VB function dialog only exposes Function and a working copy of the project. It has no Validate override, so nothing checks the name. The controller copies the name and body from the script editor in OnOkJob. That step probably runs after validation, so a check on the binding object would see the old name. I am moving the copy into an OnOk override that calls base.OnOk afterwards, so the name is in place before any check runs. I still need to confirm that base.OnOk runs Validate.

In Validate, I first reject a null or empty Function.Name with NAME_CANNOT_BE_EMPTY. Then I reuse ValidationHelper.ValidateOperationOrParameterName with the existing invalid-name message, passing the name, instead of writing a new letters-and-digits rule. Tests should cover three cases. An empty name is refused. A name with spaces or punctuation is refused with the invalid-name message. A valid name is saved with its body.